The cardex consultation screen for supplier accounts misbehaves in several ways. Opening the documents lookup from its menu does not filter on the supplier typed on this screen, but on whatever supplier the last grid row happened to set. With "more than two movements" checked, some movements are never examined for that mark. When a filter leaves no rows, the totals keep stale figures instead of showing zero. Under Mono the grid can get stuck and stop moving its current row once it goes from empty to filled. All four should behave correctly.

Today mnuConDoc_Click just creates frmCxp_ConsultarDocs and shows it. That form pre-filters on the shared modClavePrv, and on this screen modClavePrv is rewritten by Asigna_campos every time the current row moves, so the lookup opens on the last row's supplier rather than the one in txtPrv. frmCxp_Movimientos already hands the form its supplier, so the simplest consistent fix is to set modClavePrv from txtPrv.Text right before opening it. I'd rather do that than change how Asigna_campos uses the shared variable, because other code probably reads it as the current row's supplier.

Asignar_Status loops up to davDoc.Count but reads each row as dasDoc.Tables("tabDoc").Rows(intI), by table position. When it runs, chk2 is checked, so the view is already filtered on aSta = 1. Before the marks are computed that filtered count can be small or zero, so most of the table is never examined. The loop bound has to be the table's row count, datDoc.Rows.Count, which matches how the body indexes. I'll also note this in the doc comment, since the mismatch between walking the table and counting the view is easy to reintroduce.

The Mono problem is in Procesa_grid. It runs Ejecuta_Proceso, which changes the filter while grdDoc is still bound to davDoc, and then reassigns the same view. A read-only DataGrid whose bound list goes from empty to filled under Mono loses track of the view and can no longer move its current row, and Exhibe_Totales depends on moving that row to sum aDeb and aHab. So I'll unbind the grid before the filter changes and bind it again only when davDoc has rows. The other consultation forms (Docs, Antigüedad, AudCnt) get the same treatment, so the pattern stays identical everywhere.

Unbinding on an empty result means Exhibe_Totales must handle zero rows cleanly. Its loop already does nothing for a count of zero, but the label updates sit behind a davDoc.Count > 0 test, so an empty filter leaves old totals visible. I'll drop that test so the count, cargos, abonos and saldo always come from the freshly reset accumulators and read 0 when nothing matches. The final CurrentRowIndex = 0 keeps its guard, since the grid may be unbound. The doc comment that promises the old figures are kept has to change too.

In the load routine, after Exhibe_grid and the optional Asignar_Status, there is a separate Exhibe_Totales call right before Procesa_grid. Procesa_grid already computes totals after binding, and the earlier call walks the grid before the filter is applied and before the rebinding, so it is redundant at best. I'll remove it and update the comment to say that Procesa_grid applies the filter and then the totals.

A test should pin down four things. Opening the documents lookup from this screen gives only documents of the txtPrv supplier, even after moving through the grid. With chk2 checked, every key with more than two cardex rows is marked and visible. A filter that matches nothing shows 0 in all four labels. After going from an empty result to a filled one, moving the current row still works and the totals match the sum of the visible rows.